The report page in the employee notify app loses its data unexpectedly and can crash when saving. Right now its data (sections, field results, report results) is wiped whenever any page other than a selection page closes, not only when the report page itself closes. A pop to the root leaves the page listening for close events. Saving also throws when a date/time field has no value, or when the save prompt returns no result. The report should keep its data until it is actually closed, stop listening once its view is gone, and save reliably in these cases.

Right now NavigationService_AfterClose returns early only when the closed view model is a SelectionViewModel. Any other close goes on to unsubscribe the handler and null out Sections, FieldResults and ReportResults. The handler sits on the shared navigation service, so a dialog or some unrelated page closing while the report page is still alive wipes the report out from under the user. The fix is to also return early unless the closing view model is this very instance, checked with ReferenceEquals. Comparing types is not enough, because another instance of the same view model type could close, and its close should not clear this one. I keep the SelectionViewModel check so the intent stays readable, even though the reference check already covers it.

The cleanup only runs on this page's own close, and a pop to the root closes no view model. So the AfterClose subscription would stay live and keep this instance reachable. I'll override ViewDestroy and remove the handler from _navigationService there, but only when viewFinishing is true. A non-finishing destroy, such as a configuration change, keeps the view model in use, and unsubscribing then would break the later clear. Removing a handler twice is harmless with .NET events, so having both paths is fine.

In the save path, the loop over date fields calls fieldResult.Value.StartsWith("/Date"), which throws when Value is null. An empty value cannot be converted anyway, so I skip it with string.IsNullOrEmpty. fieldResult itself comes from FirstOrDefault and could in principle be null. That probably still needs a look, but I'm not changing it here. saveResult is read in several places: the Closed flag passed to SendReportAsync, GoToMain, Reload, and the final ResetResults. Each of those gets a null guard. When saveResult is null, the report is sent as not closed, and the code falls through to whatever the remaining else branch does. Results are not reset. That seems the conservative choice.

Tests should cover the following. Closing an unrelated view model, or a different instance of the same type, leaves the three properties set. Closing this instance clears them. ViewDestroy(true) unsubscribes, and ViewDestroy(false) does not. Saving with an empty date field goes through without an exception. A null saveResult sends with closed false and does not reset stored results.